In the lobby scene, the story filter items and the story thumbnails are still wired to older, generically named handlers. The lobby's handlers have been renamed or reorganised, and related callers such as the filter snap logic now drive filter selection through the filter item itself. Tapping the search filter item should activate that filter. Tapping any story thumbnail should open the focus view for that anthology, whatever its hint layout: second hint, regular, or third hint. The lobby needs to compile against the current handler names and behave the same from the player's side.

Right now, when the lobby builds its filter bar, it instantiates a filter item for StoryFilter.filterSearch. It puts the item in the toggle group and passes ForwardEvent as the callback to FilterItem.SetContent, along with scrollView2Controller. When it fills a container with story thumbnails, it calls one of three ThumbnailItem methods: ApplyAnthologyContentForSecondHint, SetContent, or ApplyAnthologyContentForThirdHint. Each gets an anonymous delegate that calls CatchItemToogleSelection with the current tempAssetAnthologyPreview2.

The lobby's handlers are being renamed so the names say what they do. The filter callback is really about activating a filter, so it becomes ActivateFilter. The thumbnail tap opens the focused item view, so it becomes OpenFocusItem. The other part of this partial class already reflects that direction. Its snap-to-center logic now calls FilterItem.SetActiveFilter(true) instead of simulating a BasicButton click. That suggests filter activation is meant to go through the filter item and an explicit activation handler, not a forwarded generic event. Once the old names are gone, these call sites would no longer compile, and they would also read as misleading.

I could keep ForwardEvent and CatchItemToogleSelection as thin wrappers that forward to the new handlers. That would leave two names for each action, and the old toggle-selection wording would keep hiding that a thumbnail tap opens a view. Pointing the call sites straight at the new handlers is simpler. I still need to confirm that ActivateFilter matches the delegate signature FilterItem.SetContent expects, the same as ForwardEvent did. I also need to confirm that OpenFocusItem takes the same anthology preview argument that CatchItemToogleSelection took.

I want to keep the closure shape exactly as it is. Each delegate captures tempAssetAnthologyPreview2, which is declared per item, so each thumbnail opens its own anthology and not the last one in the loop. I will only change the method being invoked. The other arguments stay untouched in all three branches: icons or states, the tag sprites, the entry lookup, and the filter lookup. The special-offers case in the third-hint branch, which uses GetDisplayHintStatus, is untouched too. The same goes for the sibling-index handling next to CoverCardItem in the regular branch and the ApplyThumbnailChips calls.

I still need to search the rest of the project for any remaining references to ForwardEvent and CatchItemToogleSelection. Other lobby layouts, prefab-bound UnityEvents, and other partial-class files could all hold them. Serialized inspector bindings would fail silently, not at compile time. This edit also lands together with a wider set of renames elsewhere, such as StoryTransitionType, AnimationPhase, and the RootObject and PlayerCharacter slot accessors. So it should build as a whole, not piece by piece.

A test should build the lobby and check three things. First, invoking the search filter item's click activates the search filter and updates the toggle group. Second, tapping a thumbnail in each of the three layouts opens the focus view for that thumbnail's own anthology index. The index is the key point, because it proves the captured preview object is passed through. Third, the filter snap path still lands on the centered filter without double-triggering.